The gameplay enums have opaque names. The charging mob's state enum is `IG`, the light colour enum is `NG` and the object state enum is `QG`. Tests and gameplay code that read `ChargingMob.IG.WAKING` are hard to follow. These should become descriptive names like `ChargeState`, `LightColour` and `ObjectState`, so the charge logic and its tests are readable.

Today `ChargingMob` declares `enum IG { SLEEPING, WAKING, ACTIVATING, CHARGING, STUNNED }`. Its `chargeState` and `previousState` fields use that type, and so do all the transitions in its update logic. The mob tests assert `ChargingMob.IG.WAKING` and wait for `ChargingMob.IG.CHARGING`. The name says nothing about what the enum means. `GameLight.NG` and the `QG` object state have the same problem. I'm renaming the types and keeping their members, so values, ordering and behaviour stay the same. Only the compile-time references move.

The rename has to reach every reference at once or the project won't build. That includes the `ChargingMob` class itself, the light and mechanism tests that use `GameLight.NG`, the `QG` uses in `ChargingMob`, and probably other gameplay scripts I still need to check. Scene or animator data that stores the enum by value shouldn't be affected, because the member order is unchanged. The mob test should keep pinning the same sequence through the new name: WAKING right after the drag, then CHARGING, with one charger charged and the mob moving past its start.